The code that packs the mask corner coordinates into the 65-byte HID control command wraps every coordinate read in an explicit `(int)` cast, even though the coordinates are already integers. This repeats across the pre-mask and mask routines, and the same kind of needless casting turns up elsewhere in the driver. It makes already dense byte-packing code harder to read and review, and it hides what the real types are. I want those redundant casts gone, with exactly the same bytes sent to the device as today.

Three routines in this file build a control command for the device: two for the pre-mask and one for the mask. Each writes the X and Y of four corner points (PreMaskP1 to PreMaskP4, or MaskP1 to MaskP4) into bytes 5 through 20 of Control_CMD. For each coordinate the low byte comes first and the high byte second, each taken by masking with 0xFF, with a shift by 8 for the high byte. The buffer then goes out through Win32Api.WriteFile with a length of 65. Every one of those reads is written as `(int)PreMaskP1.X` and so on, so each coordinate is cast to int before the shift and mask.

That cast does nothing if X and Y are already int. These fields are probably System.Drawing.Point values, but I want to confirm the declared type before I touch anything. If it were PointF, the cast would be doing a real float-to-int truncation, and dropping it would stop the code from compiling, because & and >> are not defined on float. If it were a narrower integer type, the operators would promote it to int anyway, so the result would still be the same. A compile with the cast gone is the first check on my assumption. Matching the field declarations to Point is the second.

I am only removing the casts. I am not restructuring the packing, for example into a helper that writes a point into the buffer at an offset, or a BitConverter call. The code invites that, but it would widen what needs reviewing, and it could quietly change byte order or how values beyond 16 bits are truncated. Keeping each assignment one-for-one means the expression and its precedence stay the same. The existing comment stays accurate: shift binds tighter than &, so `X >> 8 & 0xFF` is the high byte. Its worked example, X = 1000 giving 232 in byte 5 and 3 in byte 6, still holds. The surrounding logic stays untouched. That covers byte 4 being forced to 1 in the first routine and set to 0 in the else branch of the others, along with the WriteFile call and its length.

For edge cases, with int operands, negative coordinates give the same bytes with or without the cast. The arithmetic right shift and the 0xFF mask work on the same int value either way. Values above 65535 still lose everything past the low 16 bits, as the comment says. None of that moves, because the expression's type and value are unchanged.

The same cleanup belongs in other places with equally redundant casts. One is the uint casts around the GENERIC_READ/GENERIC_WRITE and FILE_SHARE flags passed to ListForHidDevice, which only works if those constants are already uint, so I need to check their declarations. Another is the `(Decimal)` step inside Decimal.ToInt32 calls, where an int converts to decimal implicitly. Others are `(int)j` indexing into InputReportBuffer and the `(Bitmap)` cast on bmp.Clone. Each of these needs the same type check as the coordinates before I drop it.

A test should pin down the exact bytes. For known corner values, including 1000 and something with a nonzero high byte in every coordinate, plus a negative value, it should capture Control_CMD bytes 5 through 20 and assert they match the values the current code produces. It should also check that byte 4 keeps its routine-specific value. If WriteFile cannot easily be intercepted, extracting only the buffer contents for comparison is enough. Beyond that, a clean build with no new warnings confirms the casts really were redundant.